The company certificate data built from a worker's fiche has no worker identity attached. It carries only the certificate model, the period and the calculation basis. Filings such as the company certificate need the worker's NIF so that the gateway request says which worker it concerns.

Today the method builds a CertificadoEmpresaDto with days for the A30Bonificados model. It sets PeridoViewModel from the fiche's contract FechaBaja and CalculoBases to SinSumasFijas, then returns it. The Trabajador on the DTO is never filled, so anything that later reads the worker's NIF from the certificate, such as the NetContrata request that carries a CertificadoEmpresa, gets nothing. The fiche entity has no direct link back to its worker here. I look the worker up through RepositoryFactory.GetAll<Trabajador>(), find the one whose Fichas contains fichaEntity, and set a TrabajadorCertificadoEmpresaDto holding only its NifCif.

Searching all workers is heavier than a back-reference would be, but it uses the repository the service already has. I use First rather than FirstOrDefault because a fiche should always belong to a worker. If none matches, it throws, and that probably needs a check. A test should confirm the certificate carries the NIF of the worker who owns the fiche.